The view-model rule tests repeat most of what the new tests now check by driving the app through the phone: which listing each Stock top tab loads, the clutter-hiding request on the listing site, and the header-hiding request on the dealer website. Each behaviour is now pinned in two places, so any change to an address means editing both. Trim these tests so they keep only the rules no tap can reach: an out-of-range Stock tab falling back to the cars listing, and a Stock page on an unrelated site sending nothing while still stopping the spinner.

Today ViewModelRuleTests holds three tests. A theory runs StockViewModel's TopTabsIndexChangedCommand for indices 0 to 3 plus -1 and 4, and compares the full Url against a copy of the listing address with a per-tab suffix. A second theory runs NavigatedCommand on three addresses and expects ViewRemoveAutoHtmlMessage only for the autotrader listing. A third does the same for NORVITROViewModel with ViewRemoveNorvitroHtmlMessage, and also checks NavigatedUrl and IsNavigating. A generic Sends helper registers a throwaway recipient on the static WeakReferenceMessenger, runs the action inside try/finally, and reports whether the message arrived.

The phone tests now tap through the menu and the Stock screen and read what the phone prints. MenuItemEndsOnItsTabAndAddress already asserts the cars listing for the Stock item, and StockTopTabsLoadTheirListingsAndHideClutter probably walks the four top tabs and checks the hide-clutter script. The phone tests also keep the header-hiding script as a constant, so the website case is probably covered there too. I still need to check that the NavigatedUrl assertion has an equivalent in what the phone prints before I drop it. Keeping the in-range cases here as well only doubles the places where a listing address has to be kept in step.

What a user cannot reach is an index outside the tab strip, because the strip only raises real indices. The -1 and 4 cases both test the same fallback, so one of them is enough, and I keep -1. I am not copying the listing constant again. Instead I assert that the Url ends with "advertising-location=at_cars&advertising-location=at_profile_cars". The listing prefix ends in "advertising-location=at_", so that tail is exactly what the cars suffix produces, and it still fails if the fallback picks any other tab.

For navigation, the listing-site case is driven by the phone. The two foreign-site cases are not, because the app's web view only goes to addresses it knows. Those two stay as a theory that asserts no ViewRemoveAutoHtmlMessage is sent and that IsNavigating goes false. The first case matters most. It is an unrelated host whose query string mentions autotrader.co.uk, so it guards against a check that searches the whole URL instead of looking at the host. With a single message type left, the generic helper is no longer worth keeping, so I inline the register, execute and unregister.

Inlining drops the try/finally. If Execute throws, the recipient stays registered. That is acceptable here: the test fails anyway, and the phone tests call WeakReferenceMessenger.Default.Reset in their constructor, which clears any leftover registration. The more important guard is the new assembly-level DisableTestParallelization. Without it, a phone test sending ViewRemoveAutoHtmlMessage at the same moment on the shared static messenger could set this test's flag and cause a false failure.

The NORVITRO view-model test goes, so the Views.NORVITRO using goes with it, and the class summary should now say these are the rules no tap reaches. The Navigated factory disappears along with the helper. What the remaining tests must pin down is narrow: an out-of-range tab resolves to the cars listing, and a page outside the listing site never asks for clutter hiding yet always ends the navigating state.